The layer-commercial raw-input sync code (notes, weights, water consumptions) still lives under the old VELSANIA namespaces and imports VELSANIA.Common.DB, while the project is now called MOB. These files should move to the matching MILEZO.MOB namespaces and refer to MOB in their comments, so they line up with the renamed assemblies and keep building. Sync behaviour must stay exactly as it is.

Today the notes sync service imports MILEZO.VELSANIA.Api and MILEZO.VELSANIA.Data namespaces plus VELSANIA.Common.DB, and declares itself in MILEZO.VELSANIA.Data.Productions.LayerCommercial.Inputs.Raw.Notes. Its weight and water-consumption siblings, the managers, the model and the converter follow the same pattern. With the project renamed to MOB, these references point at names that are going away. I will switch every VELSANIA segment to MOB in the using directives and namespace declarations. The MILEZO.Shared imports stay untouched because they are not part of the rename. The comment about local model changes running "within the VELSANIA transaction" should also say MOB.

While I am in the sync call, I will replace the explicit default(Action<List<LayerCommercialNote>>) argument with a plain null. For a delegate type both mean null, so behaviour is unchanged, and it drops a type name from the call. The one risk is overload resolution: if the sync helper has another overload where null fits that position, the call becomes ambiguous. The build will tell me, but I still want to look at the signature. The callback itself stays as it is: DeleteLocalData runs before UpdateLocalData, so a record deleted and resent in the same batch survives. Other files in the project probably need the same rename, so I will search for any leftover VELSANIA references. A test should confirm the project compiles and that a note deleted and resent in one batch still ends up present locally.